The chapter selector has some naming clutter that makes it harder to read. The restart button's name is built by joining two string literals for no reason. The local that holds the found button transform is named for one use ("to highlight") rather than for what it holds. I want these tidied so the code reads plainly, with no change in behaviour.

In ChapterSelector, the restart button's name is set by concatenating "button_" and "restart". That is just a noisier way to write one literal, so I'll use "button_restart". The result is the same string, so anything that looks up the button by that name keeps working. Further down, the lookup tries chapterBtnType and then chapterBtnType plus "(Clone)". It stores the result in buttonToHighlight, which is then used only for the null assert and for fetching the ConsoleButton. I'll rename it buttonTransform, since it is simply the transform found by the lookup.

I'll keep the assert message text as it is, because it still describes the purpose correctly. Nothing else in this method refers to the old local name, but I'll recompile to make sure no reference is missed. In ClickableObject I'm doing the same kind of cleanup: renaming heroObj1 to heroToAnimate and dropping the unused static ar dictionary. There is no logic change here, so no new test is needed.